Choosing "add image" from the Edit menu never asks for a picture file. The new element comes up showing the standard "Text" value, and no image is chosen. The intended behaviour is this: on inserting an image without a blueprint, the user is asked for a file, and the element then takes that picture's original dimensions. If the user cancels the dialog, the half-made image should not stay on the canvas. This matters because an image element without a file is useless, and the user has to find the file setting on their own.

When there is no blueprint, the insert code asks for a file only if `mI.imagePath = ""`. A freshly created element already holds the standard "Text" value, so that check probably never passes. The dialog is skipped, and `scaleOriginalDimensions` runs without a real picture. The fix is to call `frmDDImage.getImagePath(mI)` every time in the no-blueprint branch. Testing for the "Text" placeholder string instead would tie the check to a default value that could change. Inserting from a blueprint keeps its own path.

Once the picker always appears, the test helpers have to handle it. `WithDialog` in this editing test class keeps a set of forms it has answered and hands each form to `answer` only once. The image's file dialog is probably the same form object each time it is shown, so a second insert would find it already in the set and wait forever. I'll change the set to mean "being answered": a form is added when a tick finds it and removed after `answer(f)` returns, inside a `MethodInvoker` queued with `BeginInvoke`. A dialog that is shown again is then answered again. Removing the form only after `answer` returns keeps a later tick from answering it twice while the first answer is still running.

The dialogs test class used to just close the file picker. Closing now means cancelling, and the tests there need an image to exist. So its timer should fill any "DialogForm" with a small temporary PNG through `FillFileDialog(...).PerformClick()`, and the "Image" case should save that bitmap before calling `addImage`.

The new test writes a 200×100 PNG to the temp folder and inserts an image twice. The first dialog gets the file and the second is closed. The test expects exactly one component on the canvas, with an `imagePath` equal to the file and a width twice its height, which shows the original dimensions were used. Whether cancelling actually removes the element depends on how the caller deals with an empty path, and that still needs a look. The test deletes the temp file before asserting, so a failed assert does not leave it behind.